Removing a vertex from a DCEL mesh leaves the cached vertex and face bounding-volume hierarchies in place. That cached data is stale and still describes geometry that is gone, so adding a face back over the same area afterwards can go wrong. Removal should leave the mesh consistent so that the face can be re-added.

Right now the private removal path for a face detaches the face and removes it from Faces. The vertex path gathers every edge around the vertex, calls RemoveEdge on each, and then removes the vertex from Vertices. Neither path touches FaceBVH or VertexBVH. So after UpdateVertexBVH and UpdateFaceBVH, a RemoveVertex leaves both hierarchies referencing removed elements. A following AddFaceMesh that probably consults them to find existing vertices could match a removed vertex or a removed face. The simplest fix is to set FaceBVH to null where a face is dropped and VertexBVH to null where a vertex is dropped. That lets the next build start clean, and I avoid trying to patch the tree in place. Face removal also runs as part of vertex removal through RemoveEdge, probably, so both caches get cleared.

The test builds a 2 by 1 grid, builds both hierarchies, and removes the vertex at (2,0). It asserts FaceBVH is null, then re-adds the triangle (1,0,0),(2,0,0),(2,1,0). It expects 6 vertices and 4 faces and checks integrity. That pins the count and shows the re-added face reuses existing vertices correctly.